The generated client proxy for the activity internal service is missing two model types from the server contract in the smartBrokerSuiteIB.Model namespace. One is the activity-kind enumeration (meeting, call, email). The other is the sector contract. Until they exist on the client side, wrapper code cannot refer to or deserialize them. The proxy needs to match the service contract again so the wrapper builds and round-trips these values correctly.

The proxy namespace smartBrokerSuiteIB_V1_Wrapper.ActivityInternalService already holds data contracts generated by the System.Runtime.Serialization tooling. Each carries the usual DataContract attribute with the smartBrokerSuiteIB.Model datacontract namespace and the IExtensibleDataObject plumbing. The service now exposes an ActivityType enum and a Sector type, probably through operations that other wrapper code wants to call, but the client has no matching definitions. I will add both in the same generated style rather than hand-writing lighter types. That keeps the serializer contract name and namespace identical to what the server emits.

ActivityType is an int enum with EnumMember on Meeting = 0, Call = 1 and Email = 2. The member names must match the server exactly, because the DataContractSerializer sends enum values by name. Sector has no data members yet, only ExtensionData. Any fields the server sends still survive a round trip through the extension data object, but they cannot be read directly. That is worth checking against the real contract later. A test should serialize and deserialize each ActivityType value against the expected contract namespace. It should also confirm that unknown Sector members are kept in ExtensionData. It is still worth checking whether any service contract or reference metadata needs refreshing with this.